When the expedition service or the village soldier presentation is destroyed, for example on a scene reload, and a new one exists, starting an expedition from a camp keeps using the dead instance and fails. TryBegin should pick up the live instance instead.

TryBegin lazily fills expeditionService and soldierPresentation with the null-coalescing assignment before it reserves the camp. Both types are looked up with Object.FindAnyObjectByType, so they are Unity objects, and Unity overrides == to report a destroyed object as null. The ??= operator ignores that override and checks only for a true C# null. A field that still holds a destroyed instance therefore counts as non-null. The lookup is skipped, and later calls on it probably throw MissingReferenceException or act on a dead component.

I am replacing each ??= with an explicit "if (field == null)" check followed by the assignment. That goes through Unity's equality, so destroyed references are found again. I am not caching elsewhere or adding null guards further down, because the lookup point is already here. A test should destroy the cached service, spawn a replacement, call TryBegin, and check that the replacement is used. It should also cover a first call where the field was never set.